The result screen script creates its dialogs, story overlays and the blinking star particle by instantiating prefabs under the dialog canvas. Every one of those calls still ends in an explicit "as GameObject" cast. That cast adds nothing, because Unity's generic Instantiate already returns the same type as the prefab field. It clutters the code and can trigger redundant-cast warnings. I'd like these instantiation sites cleaned up so they read like idiomatic modern Unity code. Behaviour must stay exactly the same: same parents, same positions, same components fetched afterwards.

ResultManagerScript instantiates several prefabs under DialogCanvasObj.transform. These are PrePointUpParticle for the blinking star, PreStoryObj in two places (the tutorial story branch and the regular story text display), PreLineDialogObj and PreHowToDialog. Each call is written as Instantiate(prefab, parent) as GameObject. In Unity the two-argument overload with a parent Transform is generic in the object type, so when the prefab field is declared as GameObject the call already returns a GameObject. The "as" cast is then a no-op. It is leftover from the older non-generic Instantiate that returned Object, and all it does now is add noise and possibly a compiler or IDE hint.

The fix is to drop the trailing cast at each of these sites and leave everything else untouched. I considered switching to typed prefab fields, such as referencing StageStartStoryScript or LineDialogScript directly so Instantiate returns the component. That would remove the GetComponent calls too, but it changes the serialized field types and would need the inspector references reassigned. That goes well beyond a cleanup, so I'm keeping the GameObject locals and the existing GetComponent lookups.

The one thing I need to confirm is that every prefab field involved really is declared as GameObject. If any were declared as Object, the generic overload would return Object, and removing the cast would turn into a compile error. The compiler would catch that immediately rather than let it become a silent behaviour change. The call in the particle section goes through GameObject.Instantiate while the others use the inherited Instantiate. Both resolve to the same static method on UnityEngine.Object, so the forms are equivalent. The "as" cast could only ever yield null on a type mismatch, and that can't happen here, so removing it loses no null path.

No other code should need changes. For verification there's no logic to unit test. The check is that the project compiles cleanly, and then a quick pass through the result screen. The star particle should still appear at PointUpTransform.position. The story objects should still receive SetStoryData, and the one in the regular story text display should be destroyed when that returns false. The line and how-to dialogs should still wire their callbacks and BackButtonAction.